The English language code "en-US" is hard-coded as a string literal in several places: the report designer window, the report viewer, and the language list setup. The code should be defined once so these places cannot drift apart and silently fall back to different locale behaviour. The unused FastReport import in the designer should also be dropped.

In the designer window, the locale setup calls Res.LoadEnglishLocale when the current language code is blank or equals the literal "en-US". For any other code it loads a matching .frl file from Res.LocaleFolder. The report listing repeats the same check with its own literal. The settings screen uses "en-US" again, once as the fallback for a bare StringResource.xaml and once as a key in _langShow. If one copy is mistyped or changed, English users would be sent looking for an "en-US.frl" that doesn't exist. I'll compare against EntryPoint.EnglishCode everywhere, with a matching SimplifiedChineseCode for "zh-CN". I'm keeping the blank-code check as it is.

The `using FastReport;` line in this file appears unused alongside the FastReport.Design.StandardDesigner import. I need to confirm the build still resolves Res before I remove it. A test should pin down that an empty code and the English constant both take the built-in English path, and that "zh-CN" loads its .frl file.